The test classes for reports, stock and ledger, and the sales screen each keep their own private helpers for inserting items, purchases, sales and customers. These copies have drifted apart: their parameters differ, one forgets to clear the cached item list, and one writes sale lines without a bill header. Tests that need the same setup have to copy it again or make do with whichever version is closest. I want one shared way to set up items (with optional opening stock), purchases, sales or returns with their header, and customers or suppliers, available to every company-file test.

Right now ReportTests, StockAndLedgerTests and the sales-screen tests each define their own AddItem, AddPurchase, AddSale or NewCustomer. ReportTests' AddItem clears Utility.Instance.ItemsColl and takes a group id. StockAndLedgerTests' version does neither. Its AddSale writes only a Sales_invoice at a fixed rate of 20 with no Sales_header. ReportTests' AddSale writes both and works out the rate from the net amount, but it is hard-coded to type "S". Customers are built inline with a Heads object in several places, and NewCustomer lives on its own in the sales tests. The drift happened because each class grew its own copy.

I'll put the helpers on the common base class, CompanyFileTest, as protected static members so every subclass gets them. AddItem takes an optional group and an optional stock. When stock is positive it records a "P" purchase, and it always clears ItemsColl so lookups see the new item. AddPurchase drops the bill-number argument and always uses "P1", since none of the visible callers seem to need a different one. AddSale takes a type that defaults to "S", so it can also write a sales return ("C"). It always writes the header together with the line. AddParty covers both customers and suppliers. A supplier goes under TradeCreditor with obtype "CR", and a customer goes under TradeDebtor with "DB". It keeps the bill-wise flag and the opening balance from NewCustomer. The base file needs Dapper for Insert. One helper that sets everything up beats patching each copy, because the differences are exactly what caused the drift.

The edge case I need to watch is AddSale's rate, which is netAmount / qty and divides by zero when qty is 0. Callers have to pass a non-zero quantity. Also, AddSale now always inserts a Sales_header, so calling it twice with the same bill number and type probably collides or duplicates. Tests should use distinct bill numbers.

The callers have to move over. ReportTests loses its private copies and drops the bill-number argument at AddPurchase call sites. StockAndLedgerTests switches to the new AddSale argument order of bill number, quantity, then net amount. The sales tests replace NewCustomer with AddParty. Any other test still building Heads inline could use AddParty too, but that still needs a look. After the switch the existing tests should still pin down stock per batch, party ledger balances and due bills, with the setup now coming from one place.